Long list screens such as highscores, histories and trainers keep paging after the real end of the data. When the server returns a page with fewer rows than were asked for (a region with only a handful of entries, say), scrolling to the bottom still sends another request, and only an empty reply stops it. That is a wasted round trip every time. A short page should count as the end of the list, so scrolling past it asks for nothing more.

Right now TableDataReceived sets gotAllTheData only when the page is empty or when itemDatas has reached ScrollDataCount. A page that comes back short, like a 13-row regional highscore list, leaves the flag false. So when the user scrolls to the end, the paging code sees count > 0 and no pending request, and calls GetData again. That request only exists to get back an empty page. The fix is to compare the page against the number of rows asked for. To do that, the screen has to remember the size of its last request.

I'll keep a requestedCount field. The initial load stores GetDataMaxIndex(getDataCount) in it before calling GetData(0, …). The scroll-end path stores count before asking for the next page. The check becomes data.Count < requestedCount, still alongside the ScrollDataCount cap. An empty page still ends the list, since 0 is below any positive request. A full page keeps paging. The class summary also needs to say that a short page, not only an empty one, ends the list. The test should switch the highscore screen to a region that returns 13 rows, scroll to the bottom, and check that no new request goes out. It should then switch back to the global region, get 20 rows, and check that paging still works there.